The tests and example code declare storage and encoder slots with opaque type names like std.af, std.ah and std.z, and the clearing helper is named mk. Nobody can tell what these stand for. They should have descriptive names so the encoder-release and storage-tidy tests read clearly.

In the std namespace these are empty sequential structs of fixed size. af is an 8-byte slot holding a PgsEncoder pointer, and ah is the same for an S2PEncoder. z is a 4-byte storage whose first int says whether there is anything to tidy, and ap is that same storage as the helper mk takes it. TidyStorage reads that int and calls mk only when it is nonzero; mk zeroes it. DeletePgsEncoder and DeleteS2PEncoder take the slots and do nothing when the slot is null. I'll rename the four structs to Storage, StorageBase, PgsEncoderPtr and S2PEncoderPtr, and mk to ClearStorage. That means updating the Module1 signatures, the doc comments that mention the old names, the example program and this test.

This is a pure rename, so behaviour stays the same. The layouts and sizes are untouched, and the pointer casts keep working. The test should still pin down three things: both encoders are released, the null PgsEncoderPtr slot is tolerated without a crash, and tidying storage that starts at 5 leaves its first int at 0. The rest of the project probably needs a search for any remaining users of the old names.